A realization epoch given as a "yyyy-MM-dd" string sometimes comes back as the wrong calendar day. This depends on the machine's time zone and happens near midnight. The parsed epoch should keep the date exactly as written, wherever the code runs, because geodetic realization dates must not shift.

Right now the parser calls DateTime.TryParseExact on realization_epoch with the invariant culture and DateTimeStyles.AssumeUniversal only. That flag makes the parser treat the text as UTC, but without AdjustToUniversal the parsed instant is turned into local time. The returned DateTime then has Kind Local and is moved by the machine's UTC offset. On any host west of UTC, midnight UTC turns into the evening of the previous day, so Date and Day give the wrong value. Hosts east of UTC keep the calendar day but carry a non-midnight time.

The fix is to combine AssumeUniversal with AdjustToUniversal. The value then stays at midnight on the written date with Kind Utc. Dropping both flags would keep the day too, but it gives an Unspecified kind, which is weaker for anything that later converts. I also correct the comment above the call so it states what the code now does. A test should parse something like "2010-01-01" and assert Year, Month and Day, a zero TimeOfDay and Kind Utc. Ideally it runs under a non-UTC time zone, or at least asserts the kind, so it fails on the current code on any host west of UTC.